The lot plan command file no longer builds against the current MicroStation, topoGRAPH and CPGraphic libraries. It still uses an older namespace spelling and older enum member names for graph types, user message severity, traverse sense, area/perimeter display options and area units. It also carries imports that are unused or that no longer resolve. It needs to compile again and behave the same as before: parcel cells stay out of lot boundaries, invalid picks still warn the user, counter-clockwise traverses are still reversed, and area, perimeter and hectare labelling still follow the lot plan settings.

This file builds lots from a sequence of picked elements. ValidElement rejects cells whose topoGRAPH type is the parcel type, and it rejects anything that is not an arc, line or curve. The two picking paths show a CPUserMessage and return early when the first element is invalid, when an element does not continue the sequence, or when AddLotSequence fails. Before CreateLot runs, the traverse sense from TGUtilities.GetTraverseSense is checked, and a counter-clockwise sequence is reversed in place. Later, the settings decide whether area, perimeter or both are shown, and whether area is given in m² or in hectares. None of that logic is wrong. The problem is that the identifiers it uses no longer match the libraries it compiles against.

The mismatches are mechanical. The elements namespace is spelled Bentley.Microstation.Elements, but the real namespace is Bentley.MicroStation.Elements. GraphType no longer has ParcelCriteria, and the member that names the parcel cell type is probably Parcel. MessageType uses Warning where this code says Alert. ParcelSense names the counter-clockwise case CounterClockwise instead of ParcelSenseCCW. CPLotPlanSettings.AreaAndPerimeterTypes now has OnlyArea and OnlyPerimeter, and AreaUnits has Hectare rather than Ha. The settings dialog for land lots already compares against AreaUnits.Hectare and is moving to OnlyArea, OnlyPerimeter and AreaAndPerimeter, so I align this file with those names.

I rename each reference in place rather than adding compatibility constants or casting integer values. Casting would hide any future reordering of the enums. Constants would just keep two vocabularies alive. The comparisons stay the same comparisons: the "both" branch is untouched, and the hectare branch still divides the stored m² area and swaps in the hectare precision and unit label together. For the message severity, Warning is the closest remaining level to Alert. The other lot plan file is making the same substitution for its level-change and temp-file messages, so the user sees the same kind of notice as before.

Several imports probably no longer resolve or are unused here: TortaTix.Support, TortaTix.Support.Internal, CPGraphic.GraphicalElement, CPGraphic.GraphObject.ExtendedElement, the LandPlan dialogs, Core.Controles and MSDE.ModelDataModel. I remove them. Dropping unused usings cannot change behaviour. The thing to check is that none of them was quietly supplying an extension method this file calls. If the build stays clean after removing them, that risk is ruled out. I also add an alias binding Utilities to Bentley.MicroStation.InteropServices.Utilities. With the imports that remain, the bare name is probably ambiguous or resolves to the wrong type. The alias fixes it to the interop class that exposes ComApp, the same way the DTM key-in file is being fixed.

The edge case I care about most is the parcel check. The check appears twice: once in ValidElement and once as an early return in the element handler. Both must use the same member, or a parcel cell could be rejected in one path and accepted in the other. I also need to confirm that Parcel really identifies the cells that were previously excluded as ParcelCriteria. A wrong mapping would let parcel cells into lot boundaries. The traverse reversal depends on CounterClockwise being exactly the sense that used to be ParcelSenseCCW. Other files in the solution that use these enums probably need the same renames, and each still needs a look.

For tests, I want the project to compile cleanly first. Beyond that, a test should pin down that a parcel cell is refused as a boundary element and that a counter-clockwise sequence comes out clockwise. It should also check that an area of 25000 m² is labelled as 2.5 hectares when the unit is Hectare, and that OnlyArea and OnlyPerimeter each turn on only their own label. It should also confirm that an invalid first pick still shows NotValidElement and leaves the sequence unchanged.